On screens whose aspect ratio is neither 16:9 nor 3:2 (for example 4:3, 16:10, or an unusual W:H), the task button height and spacing are never set, so they stay at 0 at startup and the task rows collapse. These ratios should get the same taller task-row layout that 3:2 gets.

Right now the layout code sets TasKButHeight and TaskSpacing only in two cases: AspectRatio = "16:9" (sn(40) and sn(6)) or AspectRatio = "3:2" (sn(45) and sn(8)). Init already handles other ratios by storing AspectRatio as the formatted "H:V" string. Because the layout branch is an ElseIf with no fallback, any other ratio leaves both values untouched. The existing comment says outright that this means 0 at start, so the task buttons get no height.

The smallest fix is to turn the "3:2" ElseIf into a plain Else, so every non-16:9 ratio gets the taller 3:2 values. I prefer this over listing 4:3, 16:10 and the rest one by one, because Init can produce an arbitrary "H:V" string that a list would never fully cover. I'll also rewrite the comment in Init so it no longer claims the values stay unset. Other places that compare against "3:2" may still need a look to see whether they assume the same fallback. A test should check that a ratio such as "4:3" gives non-zero values equal to the 3:2 ones, and that "16:9" still gets sn(40) and sn(6).